On the CPLs & Jackets form, the orders grid and the completed grid do not get the cell formatting that the documents grids already have. For example, the "size" column there is not shown the same way. Many drop-downs also keep their default list-item font instead of the font the other option drop-downs use. These include attorneys, First National branches and policy types, Alliant jacket types, the Investors issuing office, products, product suffix and settlement provider, and the offices list. The form looks inconsistent across partners. All grids and option lists should render alike.

Today uxDocumentsGridView_CellFormatting handles CellFormatting only for uxDocumentsGridView and uxDocumentsGarbeTixGridView. It switches on the lowercased column name, so a "size" column gets special treatment, and header cells are left alone. uxPolicyTypesDropDown_VisualListItemFormatting handles only uxPolicyTypesCaticDropDown and sets each visual item's font to that drop-down's font. The orders and completed grids, and the other partner drop-downs, never reach these handlers, so they render with defaults. The new Investors and TheFund paths load the orders grid and Investors' issuing-office and settlement-provider lists, which makes the gap more visible.

I could write separate handlers per control or set fonts in Load. Both handlers already do exactly what is wanted, and neither depends on which control raised the event. The cell handler keys off e.Column.Name. The font handler always copies uxPolicyTypesCaticDropDown.Font. The simplest fix is to add the extra controls to their Handles clauses. One thing to watch is that the cell handler's cases now also apply to any matching column names in the orders and completed grids. That is probably intended, but the columns those grids contain, such as "xml", still need a look so that no case misfires. All controls in the lists must be declared WithEvents, or the Handles clause won't compile.

For testing, I would open the form for several partners. Then I would confirm that the orders and completed grids format their size column like the documents grid, with header cells unchanged. I would also check that each listed drop-down's items use the CATIC policy-type drop-down's font.